The settings and save helpers under the UI Action namespaces (self-pay dispensing machines, BestPay, electronic scale, database backup, MaShangFangXin, mobile assistant, supplier query, invoice, JingDong and others) call the error-logging and transaction-cleanup helper by its bare class name, `GlobalHelper`. Another class with that name is probably now reachable from these namespaces, so the bare name is ambiguous or may bind to the wrong class. Every call should go unambiguously to the business-layer `GlobalHelper`, so that these helpers build and keep logging errors and releasing connections and transactions exactly as they do now.

In this file, each public helper follows the same pattern. Read helpers catch the exception and set `message` to the return value of `GlobalHelper.WriterErrorLogToDataBase`, with a category such as "保存TigerSCB出错" and the exception text, then return false. Save helpers do the same after trying `trans.Rollback()` inside an empty catch, and always call `GlobalHelper.DestroyTrans(conn, trans)` in a finally block. Two methods near the end have only that finally call and no logging in their catch. Every one of these calls uses the simple name `GlobalHelper`.

The problem is how C# resolves that simple name. The compiler searches from the innermost namespace outward, and then through using directives. If a second `GlobalHelper` now exists in an enclosing namespace such as the UI layer, which seems likely, that class wins over the business one before any using directive is consulted. Either outcome is wrong for code that expects `WriterErrorLogToDataBase` to return the message string and `DestroyTrans` to release the connection. The class I want lives under a `Business` namespace. Probably `Ixdenex.MiddleWare.Business` is reachable from here by walking outward from `Ixdenex.MiddleWare.UI.Action.IxdenexSelfPay`, but I need to confirm that before relying on it.

There are several ways to fix this. I could add a `using GlobalHelper = ...;` alias at the top of each file, or write `global::Ixdenex...` everywhere. An alias hides the choice far from the call site and would have to be added to every affected file anyway. Full `global::` paths are noisy on lines that already carry long Chinese log text. Writing `Business.GlobalHelper` at each call is short and reads clearly at the point of use. It is also consistent across all the Action helpers. I will apply the same form in every file: the self-pay file, BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice, JingDong and the rest of the Action tree. Any unqualified `GlobalHelper` I miss is exactly the kind of reference that breaks. The Invoice file casts the result with `(string)`, and that cast stays as it is.

The edge cases come down to behavior not moving. `DestroyTrans` is still called in finally on both success and failure. Its arguments may still be null when the transaction was never opened. Rollback failures are still swallowed, so the original exception is the one that gets logged. `message` still carries whatever `WriterErrorLogToDataBase` returns, not the raw exception. The log categories and texts stay byte-for-byte the same. I also need to check that no local or member named `Business` in these classes shadows the namespace, because that would break the qualification.

For verification, the first check is that the whole UI project builds with no ambiguity errors. I will also search that no bare `GlobalHelper.` remains under the Action namespaces. A test should force an exception in one read helper and in one save helper. It should assert that the method returns false, that `message` equals what the business `WriterErrorLogToDataBase` returns for that category and text, and that `DestroyTrans` runs so the connection ends up closed.